When the tray icon resource can't be loaded at start-up, the app shows the error, but start-up then keeps going. It goes on to set up the hidden tray icon and more after asking to shut down. Once that error is reported, start-up should stop cleanly, and the shutdown request should run on the UI thread.

Right now the icon load sits in a try block. If the resource is missing, the icon is simply left unset. If building the System.Drawing.Icon from the resource stream throws, the catch block shows an error message box and calls Application.Current.Shutdown() directly. Nothing after that call stops the method, though. Execution falls through to the code that creates the tray icon hidden, and it keeps initializing after the shutdown request. Shutdown also doesn't end the method by itself, and calling it from a thread that may not be the dispatcher's thread is risky.

I'll send the shutdown through Dispatcher.Invoke with the existing UiAction delegate, so it runs on the UI thread, and then return right away. I prefer this to putting the rest of the method in an else branch. The change stays local, and the early exit is explicit. The missing-resource case stays as it is, with no icon and no error. A test should force the icon constructor to throw. It should check that one error dialog appears, that shutdown is requested, and that no tray icon setup follows.